The game is silent. Button clicks and the main-menu music never actually play, and the mute toggle on the audio navigation button only flips a flag that nothing reads. Sounds and looping music need to be audible, and toggling mute needs to silence and restore both.

Right now AudioFacade is a stub. PlaySound creates or reuses a child GameObject with an AudioSource, but it never assigns a clip, volume, loop or pitch, and never calls Play. StartMusic and StopMusic only record the track name in the music field. muted and musicSpeed are plain fields with no effect. I'll give the facade its own looping AudioSource for music and turn muted into a property that pushes mute onto the music source and onto every tracked sound. I'll also set the new sound's mute from the current state, so sounds started while muted stay quiet. Delayed playback goes through a coroutine. StartMusic returns early when the same track is already playing, unless restart is set, so menus don't restart it.

I could find sources with GetComponentsInChildren, but that would also pick up the music source on the same object. So I keep an explicit list and prune destroyed entries before using it. musicSpeed maps onto the music source's pitch. The GUI test should check that gui_button and music_main_menu are both playing at start, with music looping and neither muted. Pressing NavAudio once should mute both, and pressing it again should unmute both.